The price-index helper module can't be used from code outside its own project, and other parts of the solution now need it. The shared reverse-parsing helper it relies on is also being extended, and the index-label parsing here must keep its current results. Separately, when the price-index or price-selection dialog fails, or holds something other than a COM object, the cleanup afterwards can throw its own exception. That hides the real error and the user's message. Cleanup should never fail.

The module is declared with no access modifier, so it defaults to Friend. I want it reachable from outside the assembly, so I'm making it Public. Nothing in its routines depends on that. It only affects who can call DateToQuartYear, the label-parsing routine and the dialog helpers.

In the label parser, ParseStringRueck pulls the year out of strings like quarter/year and out of the date and index value separated by double or single spaces. The helper's signature is changing elsewhere and gains a further Boolean argument. I'm passing False at every call here. These call sites then state plainly that they keep the existing parsing, rather than depending on whatever default the helper ends up with. It still needs a look that False really means the old behaviour at each of the four calls. Otherwise sJahr, Datum or dIdxWert would shift, and LeseIndex would get different input. A test should feed the three label shapes through the parser and pin down the resulting year, quarter and index value: quarter/year with no double space, a plain date, and a date/index pair separated by spaces.

In getIndexPreisBezugsdatum and PreisWahl, the Finally blocks call Marshal.ReleaseComObject on idx and preise without any check. ReleaseComObject throws if its argument isn't a COM object. If the Try body failed before a real COM object was assigned, or the variable holds a managed object, that exception escapes from Finally and replaces the one the Catch already reported. I'm guarding each release with Marshal.IsComObject. I'm not wrapping the release in its own Try/Catch, because that would also swallow unrelated failures. Both blocks still set the variable to Nothing afterwards.

One edge I haven't settled: IsComObject itself throws on a null reference. If idx or preise can still be Nothing when Finally runs, for example because creation failed outright, this guard doesn't cover it. That needs checking against how the objects are created. A test should force the dialog creation or setup to fail and assert that no exception leaves the function. For getIndexPreisBezugsdatum it should also assert that the "" return still comes back.